In the naming-convention logic, every "case 7" branch, which names the file after the last counter found in the destination folder, assigns through a throwaway local called lastcounter. This is repeated four times. Because a local declared in one switch section is scoped to the whole switch block, the name can also clash with other declarations. The branches should set m_NamingConv directly, with no change in behaviour.

Right now each case 7 branch calls GetLastCounterFromDestination(m_FinalFolderPath), stores the result in a local string lastcounter, and then copies that into m_NamingConv before the break. The local adds nothing. It is used exactly once, on the very next statement. In C# a variable declared in a switch section belongs to the enclosing switch block. So lastcounter is visible to, and can collide with, any other section or nested scope in the same switch or method that wants that name. Of the four copies, two carry comments saying the counter comes from the destination folder and not from Count. That behaviour has to stay intact.

The simplest fix is to assign the call result straight to m_NamingConv in all four places and keep the comments as they are. I'll apply it to every copy so the branches stay identical. I'm not pulling the logic into a helper, because the call is already a single expression. Nothing about ordering changes. m_FinalFolderPath still has to be set before the call, as the comment notes. Any existing test of the case 7 naming should still pass unchanged: m_NamingConv must equal the last counter from the destination folder.